The progress percentages for the three current sponsor challenges are worked out with a redundant cast on the divisor, which adds noise to an already long expression. I want these calculations to read more simply while every challenge still reports exactly the same percentage, or -1 once its quantity is reached, so that reviewers can follow the logic without second-guessing the arithmetic.

For each of the three slots, challengeProgresses takes the current count (the .y of m_CurrentSponsorChallenges) and, while it is below the target m_Quantity of the matching m_SponsorChallenges entry, divides it by that quantity, multiplies by 100 and floors with Mathf.FloorToInt. Otherwise it stores -1. Both operands are cast to float today. Casting the numerator alone already makes this a float division, because C# promotes the other operand, so the second cast adds nothing. It does not prevent integer truncation and it does not change the result. Dropping it keeps the expression float / quantity * 100, evaluated left to right as before, so the floor sees the same value.

This only holds if m_Quantity is an integer or some other type that promotes to float. It is probably an int, given the integer comparison against .y, but I will confirm that. If it were a double, the expression would become a double and would no longer fit FloorToInt's float parameter. I am leaving the numerator cast alone, since removing it would bring back integer division and collapse every partial value to 0. The -1 branch, the guarding comparison and the tie-break logic that follows stay as they are. A test should pin the percentages for a few values below the quantity, including the worked example in the comment that yields 75, and also check that reaching the quantity still gives -1.